A bless carried over from an adventure run shows up on the player as a still buffer when a fight starts, but it does not keep its rune's crystal type. Anything that checks a buffer's type then sees the wrong value. The carried buffer should report the same type as its rune.

When a fight starts, the player gets the carried bless from `adventureStillBuffer` as a still buffer. That buffer is built from `Rune.getEnhancedRune(runeID, lv)`. The builder copies `ID`, `LV`, `keyName`, `name` and the description, but it never copies `Type`, so the buffer keeps the default. `Buffer.bufferTypeID` probably reads that field, so it gives the wrong colour. I could patch `Type` in only where the still buffer is added, but the gap is in the shared builder. Setting `buf.Type = runeConfig.Type` there fixes every buffer built from a rune at once, which is the better place. Other callers of the builder still need a look in case they set or expect `Type` themselves.

For the test, I extend the existing gaze/corruption combat test. Before `StartFight`, it sets `adventureStillBuffer` to `RUNES_BUFFER_WHITE_ARMOR`. It then fetches that buffer from `c.player` and asserts that `isStillBuffer` is true and that `bufferTypeID` equals `Rune.getBaseRune(...).Type`. Comparing against the base rune assumes enhancement does not change a rune's type. The rest of the test stays as it is, so the carried bless must not upset the skill flow that follows.